In the SinglePlayerManager countdown display, the remaining time is held in a float local named `text`. That name reads like a string and sits awkwardly next to `textForLvl.text`, so the code is easy to misread. The variable should be renamed for clarity, with the displayed countdown left exactly as it is.

The method returns early while `isLevelingUp` is true. Otherwise it computes `TimerMax - TimerCurrent` into a float local called `text`. When that value is under 5 it is rounded to two decimals, and otherwise to a whole number. The result is then written to `textForLvl.text` via `ToString()`. The problem is only naming: a float called `text` next to a UI `.text` property makes it look like a string is being assigned or built.

I'll rename the local to `timeLeft` and update every use inside the method. The rounding logic, the `< 5` threshold and the `ToString()` output stay unchanged. The `Mathf.Round(x * 1) / 1` form is redundant, but I'm keeping it so this stays a pure rename. The variable is local, so nothing else in the file or project needs to change. There is no behaviour to test beyond the displayed countdown still matching what it showed before.